The scene-building code wires the same things twice. Two helpers both create a named GameObject under an optional parent, and the clothes, old hat and "cantidad" counter placeholders on `pausa` are set up in two places. Each piece should be built once, so the copies cannot drift apart.

In this builder, after creating the clothes list and the old hat with `Nuevo` and wiring them onto `ps`, I reflect over `pausa`'s public and non-public instance fields. Every null `TextMeshProUGUI` whose name contains "cantidad" gets a `Letrero` placed under the parent of the "Plantilla" canvas. The other builder also fills in `ropa` and `Sombrero_viejo` when they are empty. It then loops over `pausa`'s non-public `TextMeshProUGUI` fields and creates placeholders for any that are still null. So the counters are covered twice, and the clothes are guarded in one place while set for real in the other. `Objeto` also duplicates `Nuevo`.

I keep the general placeholder loop and the clothes and hat setup here. I drop the narrower "cantidad" pass from this builder and the fallback clothes block from the other, and I switch every `Objeto` call to `Nuevo`, passing null explicitly for root objects. The general loop looks only at non-public fields, so I still need to check that no public counter field relied on this pass. The placeholders will probably end up under a different parent than the HUD canvas, which matters only if something looks them up by hierarchy. A test should build the game scene and assert that every `pausa` `TextMeshProUGUI` field is non-null. It should also check that `ropa` and `Sombrero_viejo` are wired exactly once and that the hat starts inactive.